Some local names in the path setup are misleading. The variable that holds the "Lists" folder is called configPath, and GetSecurePathWithBackSlashes stores its result in a temporary before returning it. I want these tidied so the code reads clearly, with no change in behaviour.

The constructor finds the subdirectory named "Lists" under the current directory. It stores that DirectoryInfo in configPath and then builds _templatePath from its FullName. From there it builds the XML file paths, such as Workstation.xml and HardwareAndPlugin.xml. The name configPath is wrong twice: the value is a DirectoryInfo, not a path string, and the folder is "Lists", not a config folder. I'll rename it listsDirectory. GetSecurePathWithBackSlashes trims trailing backslashes and forward slashes, appends a single backslash, and returns that through a throwaway resultString. I'll return the expression directly.

This is only a rename and an inlined return. The First call still throws if "Lists" is missing, and the trim-and-append behaviour is the same, so every derived file path keeps its value. The same kind of cleanup is happening in other files as well: renamed locals, and direct returns in Clone. A test that checks a path ends with exactly one backslash after inputs with mixed trailing slashes would confirm nothing changed.